The damage-receiver component works, but it is hard to read and hard to change. Almost every call on the component or its transforms goes through a redundant cast to a base type. Array loops first copy the array into a throwaway local and cast it to a general array type just to read its length. The crew spawn check keeps its yes/no answer in a variable called `cond`. I want the script rewritten in plain, idiomatic C# that reads like code someone meant to write. Behaviour must stay exactly the same, so later gameplay fixes can be made with confidence.

Right now the class reaches for `((UnityEngine.Component)this)` whenever it calls `GetComponent`, `GetComponentsInChildren`, `BroadcastMessage`, `SendMessage` or `gameObject`. The class is a `MonoBehaviour`, so each of those casts is an upcast that does nothing. The same goes for the casts on `dst`, `src`, `dstChild` and `deadCarrier`, which are already `Transform`s, and for `((UnityEngine.Object)dstChild).name`. Array lengths are read through `((System.Array)x).Length` on arrays that are already typed, which gives the same value. Every one of these can go without changing what the code does.

The loops over `aus` and over the child `ParticleEmitter`s copy the array into a local like `aus1` or `childEmitters1`, cache its length, and index the copy. None of the loop bodies reassign the array. They only set `pitch` or `emit` on its elements. That means indexing `this.aus` or `childEmitters` directly and checking `.Length` in the `while` condition is equivalent. I'm keeping the `while` loops with the manual `i` counter, not switching to `foreach`, so the control flow stays recognisable. The change stays purely cosmetic.

In `Crew`, I'm renaming the spawn gate from `cond` to `canSpawn`. The logic stays as written. For enemies and bosses, spawning is allowed when `LevelStatus.maxEnemies <= 0`, or else when `enemyAliveCount < maxEnemies`. Everyone else uses the matching friend counters. The existing comment about a zero-or-less cap meaning no limit still describes this. In `Crew`, `Detonate` and the explosion and dead-replacement spawns, I'm dropping the `(UnityEngine.Component)` cast before `.gameObject` on `crewPrefabs[i]`, `explosion` and `deadReplacement`. Those fields are probably declared as `Transform` or another `Component` subtype, so `.gameObject` resolves the same way. The compiler will tell me if any of them isn't.

There are a few edge cases to check. A null `crewPrefabs` array threw a null reference at `.Length` before, and it still will. A zero-length array still skips the crew coroutine. The ordering in `Detonate` matters and must not move. `Spawner.Destroy(this.gameObject)` comes before spawning the wreck. The `t` field still holds the last position and rotation. `CopyTransformsRecurse` still checks `src.gameObject.activeInHierarchy` before `IgnoreCollision`. In the explosion branch, the zero-delay `Crew` path still relies on the coroutine running its whole loop synchronously before the object is deactivated. I'm leaving all of that alone, along with the `StartCoroutine_Auto` call.

`Spawner` has the same redundant-cast style, so I'm tidying it alongside. That covers the `System.Array` casts passed to `get_length`, the cast on the `Instantiate` result, and the `IDictionary` casts around `activeCachedObjects`. I'm also renaming `obj` to `cachedObject`. That last part depends on `activeCachedObjects` exposing `Contains` and an indexer directly, which its declared type probably does. I'll confirm it compiles, because `DamageReceiver` leans on `Spawner.Spawn` and `Spawner.Destroy` returning and behaving exactly as before.

Since the intent is zero behaviour change, the tests should pin down the observable outcomes. After the reset method runs, every `AudioSource` under the object has pitch 1. Crossing `brokenPoints` sets `emit` true on the broken effect's emitters, and `Detonate` sets it false. The crew spawns only while the alive count is below a positive cap and always when the cap is zero or less. On death, `RemoveEnemy` is sent, the object is deactivated through `Spawner.Destroy`, and the wreck gets the copied transforms and the `SelectWeapon` broadcast with `weaponIndex`.